There are no tests for the bosses of the three stages: the beast, then the barbarian and undead knight. A boss fight or a stage change could break unnoticed. The new tests need to check the hero's power and health for whichever hero is playing, from outside the existing hero tests.

HeroTests already has Power and Health properties. Each reads PlayerMoveScript or PlayerMoveScript_female depending on GameInfo.char_sel. They are private, so only HeroTests can use them. The first two new boss tests loop over both heroes and need the same lookup: after a beast strike the damage has to land in range, and after the beast falls health has to rise by 10. I could copy the ternary into the boss tests. I would rather make Power and Health public and call HeroTests.Power and HeroTests.Health, so that there is one place that decides which hero script counts.

Protecting and Attacking stay private because the boss tests do not need them. The change only widens access. Behaviour stays the same, and the existing hero tests should pass untouched. The boss tests should confirm that both heroes read correctly through these properties. They do this by setting char_sel through Game.Start with each hero.